The translation save routine (維翻譯) and the translation read routine both take an organisation ID, but they ignore it and always use the current session's organisation. An admin tool that maintains another organisation's translations therefore writes into, and reads from, the wrong organisation's rows. This happens silently and can overwrite the current organisation's text. Saving and reading should both use the organisation passed in. A translation saved for one organisation should be invisible to another and readable under the organisation it was saved for. The documentation comment should stop saying the parameter is unused.

Today 維翻譯 receives ORGANIZATION_ID but uses NVar.ORGANIZATION_ID everywhere it matters. That includes the existence check through EShare.查存在, the OrganizationID value in the INSERT, and the WHERE clause of the UPDATE. The doc comment even says so openly. The read routine has the same problem: its SELECT on Translate filters by NVar.ORGANIZATION_ID, even though the caller supplies an organisation. The parameter exists on both routines, so the intent was plainly to scope by it. The global was probably used out of habit. When callers always pass the session's own ID, nobody notices. When they pass any other ID, the row is keyed under the session organisation instead.

The fix is to use the parameter in all four places: the existence check, the INSERT value, the UPDATE's WHERE, and the read query. I could drop the parameter and make the global behaviour official, as the comment now does. But that breaks the signature callers already use and takes away the ability to maintain another organisation's texts. So I keep the signature and make it mean what it says. The comment drops the "not used" sentence. It keeps the rest: the row key is ControlName within the given organisation, and an existing row keeps its DefaultText, because the UPDATE still touches only UserText and ShortForm. The three parts must move together. If the existence check used one organisation and the write another, an INSERT could collide or an UPDATE could hit no row.

For callers, anyone passing NVar.ORGANIZATION_ID sees no change. I still need to search for callers that pass something else, such as 0 or a literal. Those callers were quietly relying on the global, and after this change their rows will land under that value instead, so each one needs a look. ControlName quoting and trimming stay exactly as they are.

The test should pin down isolation between organisations. It saves a uniquely named control under NVar.ORGANIZATION_ID + 1 and asserts NVar.SUCCESS. Reading it under NVar.ORGANIZATION_ID should leave NVar.DATA_READ false. Reading it under the +1 organisation should yield "Conditions" in EVar.psUserText. This covers both the write going to the passed organisation and the read filtering by it. Under the old code the first read would find the row, and so would the second.